This file has a stale set of `using` directives, and the `IALRMCalculatedMatch` reference in the calculated-match housekeeping does not clearly resolve to the calibration interface. It should build cleanly against the calibration type that `rf.LRXParams.CalculatedMatches` is declared with. The calibrator housekeeping must behave exactly as before.

The file imports `AC_MiddleTier.Impl.PostProcessing.Averaging`, `AC_MiddleTierPublic.PostProcessing.Averaging` and `AC_MiddleTierPublic.Measurement`. Where the code keeps calculated matches at both the rfcal and sub-set level, it declares a local `IDictionary<BandNum, IALRMCalculatedMatch>` and assigns it from `rf.LRXParams.CalculatedMatches`. None of the imported namespaces is `AC_MiddleTierPublic.PostProcessing.Calibration`. So that short name probably resolves through one of the imports, or ends up ambiguous or missing once the types move around. That makes the declaration fragile.

I'll fully qualify the local as `AC_MiddleTierPublic.PostProcessing.Calibration.IALRMCalculatedMatch`. Adding another `using` could bring in further name clashes. I'll also drop the three imports that I believe nothing else in the file needs, though I still need to confirm no other identifier depends on them. Behaviour should not change: the local still receives `CalculatedMatches`, and the null-or-empty check follows as before. The main check is that the project compiles. A test would confirm that the calculated-match housekeeping still sees the same dictionary, including the null and empty cases.